The level-unlock check in the level-selection driver is spelled out twice as one long expression, and Show crams the "value cleared" and "value unchanged" cases into a single tangled line. Behaviour is fine, but both spots are hard to read and easy to break when edited. I want them written plainly, with identical behaviour.

Right now the test for "level is still locked" appears twice: it is true when level is above 1 and the Button that is a parent of selection.locks[level - 2] is not interactable. It is used once as the while-loop condition, together with selection.WathBtn.activeSelf, to keep calling WatchVideoToUnlockLevel, and once more afterwards to print the locked message and return. If one copy changes without the other, the loop and the final check stop agreeing. I'll pull it into a local function that captures level and selection. A lambda would work too, but a local function reads better and it re-evaluates each time it is called, which the loop needs because every video unlock should change the result. The short-circuit on level > 1 still keeps level 1 from indexing locks[-1].

In Show, the one-line version removes the key when now is null, and otherwise returns early if the stored value equals now. I'll split that into an explicit null branch that removes and returns, then a separate unchanged-value check. The output must stay the same. A null value should clear the entry so the next value always prints, and a repeated value should print nothing.